Several test classes each spell out their own way of playing from the main menu into the first level and waiting for the level to start. The copies drift apart, with different timeouts and failure messages, and one bypasses the menu entirely. Tests should all enter a level the same way, through the real start flow. World tests also need a simple way for the player to step onto the Front1910 portal.

The WorldLevel constructor currently calls PlayToMainMenu and TapToStart, then asserts that GameStatus reaches Normal within 20 seconds with the message "level not started". The same three steps appear in several other test classes, in a HUD test helper named EnterLevel, and in an internal PlayToLevel inside a conversation test class that waits 30 seconds and reports the status it was stuck on. LevelScriptTests skips the menu and publishes a SceneTransitionCommand itself. I'll give the shared test base a single protected PlayToLevel that keeps the 20-second wait but includes GameManager.GameStatus in the message, then call it here and in every other copy. I'm choosing this over keeping the per-class copies because they have already drifted apart.

Once LevelScriptTests goes through the real start flow, Quest_1 places Erik in the level. Its Appear test should therefore use characters that Quest_1 does not place. I'm also adding WalkOntoTheFront1910Portal, which unlocks Portal_X_Front1910 through Lua.Run (this needs the PixelCrushers.DialogueSystem using) and walks the player to (-3, 0, -3). Portal tests should check that this walk triggers the move to Front1910.